The server-time loader in LobbyManager has unclear names that make the daily/weekly task regeneration hard to follow. Its boolean parameter is called `type`, which says nothing about what it controls: whether fresh daily and weekly tasks get generated once the server time arrives. The two temporary ID lists are called `lstTaskID1` and `lstTaskID2`, so a reader has to trace each one to learn which holds daily and which holds weekly IDs. I want these renamed so the intent reads at a glance. Behaviour, URLs, SQL and retry logic stay exactly as they are.

LoadServerTime fetches the player's server time through a WWW request, parses hours and minutes into timer_h and timer_m, and, when its boolean argument is true, regenerates tasks. It does this by keeping the IDs of the current four daily and four weekly tasks, clearing and refilling the lists, and writing UPDATE statements that reuse the kept IDs in their WHERE clauses. On a failed request it logs the error and starts itself again with the same flag.

The problem is readability, not behaviour. The parameter is named `type`, which suggests a category rather than an on/off switch. Every use of it is either the `if` that decides whether to build new tasks or the recursive retry that passes it through. The lists `lstTaskID1` and `lstTaskID2` hold daily and weekly IDs respectively, but their names only number them. With the daily and weekly loops side by side, it is easy to mix up which list feeds which WHERE clause. That would silently overwrite the wrong rows.

So I will rename `type` to `generateNewTasks`, `lstTaskID1` to `dailyTaskIDs`, and `lstTaskID2` to `weeklyTaskIDs`. I am keeping it purely to names. I could also fold the eight repetitive Add calls into a loop or a Select over the lists. I could even split regeneration into its own method. But either would touch logic I am not asked to change and would widen the review. The hard-coded indices 0 to 3 also stay. So do the escaping through SqlEscape and the string-built SQL.

Every reference has to move together. That means the `if` condition, the recursive StartCoroutine call in the error branch, each Add, both WHERE-clause concatenations, and both assignments back to `.id`. Missing the retry call would not compile, so the compiler catches that one. A mistake in which renamed list goes into which loop would compile, though. I need to check that the daily loop reads `dailyTaskIDs` and the weekly loop reads `weeklyTaskIDs`, matching the old 1 and 2 mapping exactly.

The parameter name is part of the signature, but C# callers pass it positionally. Renaming it only breaks callers that use named arguments like `type: true`. The class is partial, so other parts of LobbyManager, plus any other callers in the project, probably call LoadServerTime. I should search for `type:` usage at those call sites to be sure nothing breaks. I don't expect any, since coroutine calls here look positional.

There is little to test beyond equivalence. A test, or a quick manual check, should confirm two things. With the flag true, the SQL sent for daily tasks uses the original daily IDs and the weekly SQL uses the original weekly IDs, so each list's `.id` values are restored unchanged. With the flag false, no tasks are regenerated. A failed request should still retry with the same flag value.